The static list page generator for article columns is hard to read and maintain. Its local names don't say what they hold. One variable is named as if it held child column ids when it holds the column's friend links. Another is a bare two-letter abbreviation, and the page-nav parameter is called "Http" when it is really a file name prefix. Values that are already strings are converted to strings again. I want the code to read clearly and use the same names as the related pages and template class, with generated HTML exactly the same as today.

The page builder reads the column row, fills the column template (`ModHtml.Template[5]`), then loops over pages. For each page it copies the filled template, inserts the topic list and the page nav, rebases relative paths with "../", and writes `Article_{id}_{Field}_{Order}_{j}.Htm` in GB2312. The code works, but the names hide what it does. `ChildCodeid` holds the result of `GetColumnFriend(id)` and is put into `{$ColumnFriend$}`, so the name points a reader toward the child-column logic in `ColumnChild`. Inside the page loop, `sl` is the per-page copy of the template and `li` is the accumulated topic list HTML. In `ColumnChild`, `sup` is the four-character top-level code prefix. In `getPageNav`, `Http` is the file name prefix up to the page number, not a URL scheme.

I'm renaming these to say what they hold. `columnFriend` replaces `ChildCodeid`, and its comment is corrected to call the value this column's friend links rather than a sub-column. `pageStr` and `topicList` replace `sl` and `li`, and the comment about each page starting again from the filled template now names `pageStr`. `topCode` replaces `sup`, the name the other column page uses for the same prefix, so the two `ColumnChild` copies line up. `filePrefix` replaces `Http`, and the summary comment on `getPageNav` is updated to match. I'm keeping `getPageNav` itself, its signature order and every caller's argument string as they are, so only the parameter name changes.

Alongside the renames I'm dropping `.ToString()` calls on values that are already strings. These are `SysInfo[10]` inside the `"0" + ...` concatenation, `ModHtml.Template[5]` passed to `StringBuilder.Append`, and `Substring(0, 4)`. In the template class, `SysInfo` comes from `Split(',')` and each `Template` entry is filled from `.ToString()`, so they are probably string arrays here too. I'll confirm that where this page gets its `SysInfo`. If they are strings, the concatenation, the `Append` overload and the substring all give the same result. `Split` never produces null elements, so even the one theoretical difference, a null turning into "" instead of throwing, does not arise.

I'm not reworking logic. The order of the `Replace` calls decides what gets rebased and which placeholders `FindGetArticleTag` sees, and the comments describe that order, so it must stay as it is. The same goes for the TOP / NOT IN paging query and the "0"-prefixed page size conversion. The comment above that conversion, about an empty setting and the `i % iPageSize` that follows, still describes the code. Folding the page loop into a helper or switching to a `StringBuilder` per page would be reasonable, but it mixes structural change into a naming pass and makes behaviour harder to check. I'll keep this purely cosmetic.

The related files get the same treatment. The column list page uses `topCode` and reads its page size from `list.PageSize` instead of re-parsing `SysInfo[10]`. `MakeHtml` drops its redundant conversions, the redundant `iTagLast` copy and the dead `iTagFirst` local in `FindGetArticleTag`. The statistics page gets `passNum` / `waitNum` and `siteUrl`. I need to grep for any leftover references to the old names, especially `Http` inside the long GO-button string in `getPageNav`, since a missed one there would still compile only if the old name happened to be in scope.

For testing, the useful check is that output is byte-identical. I'll generate the static pages for a column with one page and one with several, under each column style (1, 2, 3 and default), and compare them with files produced before the rename. `getPageNav` should give the same HTML for the first, a middle and the last page, including the GO box bound, with links still formed as prefix + n + ".Htm". `ColumnChild` should return the same table for a nested column code.